Some Concord3 sensors have no stored ID key, and those sensors are left out of the parsed sensor list. Every later sensor then sits at the wrong index, so lookups by sensor number pick up the wrong sensor's data. A missing-ID sensor should still occupy its slot, as an empty entry.

Right now ConvertSensorSpecificDBValuesToProperties builds a sensor and adds it to Concord3Sensors only when the ID key is present. Otherwise nothing is added, as the doc comment says. Since the method is called once per sensorNum, each gap moves every later sensor down one position. After that the list index no longer matches the sensor number, and anything that indexes Concord3Sensors by sensor number gets the wrong entry. I'll keep the existing path as it is and add an else branch that appends a default new Concord3Sensor(), so the list length and positions follow sensorNum. I'll also update the summary.

I could skip the placeholder and switch consumers to look sensors up by an ID field. But missing-ID sensors have no ID to match on, so a placeholder is simpler. Code that counts or walks the list probably needs a look, since blank entries now appear in it. For example, exports or panel-key generation may have to skip a sensor with empty fields. A test should parse data where a middle sensor lacks its ID. It should check that the list count equals the number of sensors processed, that the middle slot holds an empty sensor, and that the sensor after it is still at its own sensor number.